Replies whose JSON holds a list of objects, such as an `orderInfoList` with several orders, must parse reliably. Each list item repeats the same keys. The parsed dictionary should still expose the top-level `resultCode` and keep the first item's values, like the first `goodsID`, so callers see one stable answer.

`NetPostKeyDictionary.AnalyzeMessage` flattens a reply into a string-to-string dictionary. The existing test only covers flat objects, unknown keys and a null message. A reply with an array of objects puts the same key names, `orderNo` and `goodsID`, into that one flat dictionary more than once. I still need to check how the parser meets a key it has already stored. If it uses a plain `Add`, the whole parse probably fails. If it assigns by index, the last order silently wins. "First value stays" is the rule I want, because callers reading `goodsID` or `orderNo` expect the first order in the list. The alternative, keying entries by list position, would change the flat shape every caller reads.

The new test case should be a string with a top-level `resultCode` of "1" and two orders, A1/7 and A2/8. It should assert that `resultCode` is "1" and `goodsID` is "7". That fixes both the rule that duplicates keep the earliest value and the rule that keys outside the array survive next to the array's contents. Callers that check for a fixed set of keys, such as the gift redemption reply, are worth a look afterwards.